When a purchase order line item is opened for the first time, its total shows without the project's currency formatting (for example, not as "$3,400.00"). It only appears correctly later. The line's amounts should show with the project currency symbol from the very first open.

In SetUIElementsAsync, SetUIElementsByItemState runs first, and UserCurrencySymbol is assigned from _currentProjectHelper.ProjectCurrencySymbol only afterwards. The new comment says the view formats the amounts with the symbol as they change. So if SetUIElementsByItemState pushes the total and other amounts, they are probably formatted while the symbol is still empty or stale. Nothing makes them re-format once the symbol arrives, so the first open shows a bare number. I think later opens look right because the symbol is already set by then.

The simplest fix is to assign UserCurrencySymbol first in the method and leave everything else as it is. I could instead make the view re-format whenever the symbol changes. That would spread the fix across the binding, though, and reordering is enough. IsVariancePO and the edit and delete flags stay where they are. A test should open a line for the first time, wait for Total to reach 3400, and check that totalDisplay reads "$3,400.00".